Trace configuration handles time units inconsistently. Pre-trigger, reduction and duration each carry their own unit type when values are converted, so conversions can drift apart. When the cycle time is zero, the unit choices still offer options that make no sense. Conversions should behave the same for every setting, and the unit lists should only show choices that are valid.

Right now the pre-trigger property converter passes the `PreTriggerUnit` value straight into `m_Container.ConvertFrom`. It uses `DeviceConfigurationSampleEvent.Reduction` and bounds of 0 to `Duration - 1`. The reduction and duration converters in the configuration classes do the same with their own unit enums. I am moving `ConvertFrom`/`ConvertTo` to one shared time-unit type, so each setting-specific enum has to be mapped through a `ToTimeUnit()` call at the call site. I prefer that to keeping one overload per enum, because the conversion logic then lives in one place. The bounds and the reduction argument stay as they are. One of the unit enums also gains a `None` member. It is the only unit offered while the cycle time is zero, so the mapping must handle it too.

The lists from `GetPreTriggerUnits`, `GetEventTypes` and `GetReductionUnits` are probably returned as a generic sequence now. `SetStandardValues` wants an `ICollection`, so I cast. That cast only holds if the runtime object implements the non-generic `ICollection`, and that still needs a look. Tests should check that `ToTimeUnit` covers every enum member, including `None`. They should check that pre-trigger text still round-trips within 0 to `Duration - 1`. They should also check that a zero cycle time yields only the single unit choice.